Any data server reporting a 2015 version is detected as November 2015, even when it is from January through October 2015. Those servers should be detected as September 2014 instead, because reporting a newer protocol than they support breaks the client proxy.

The version detection checks the newest releases first and falls through to older ones. The November 2015 branch matches any CurrentVersion whose Year is at least 2015 and ignores the month. A server from, say, March 2015 therefore reports November2015, which probably assumes features it doesn't have. Its comment even says "whatever its month". The September 2014 branch has the opposite gap. It only matches Year == 2014 with Month >= 9, so once the November check is tightened, early-2015 versions would match nothing and fall through to whatever comes next.

I'll make each branch a lower bound on (year, month): a later year, or the same year with the month at or past the release month. This keeps the top-down ordering intact. November 2015 gets Year > 2015 or 2015 with Month >= 11. September 2014 gets Year > 2014 or 2014 with Month >= 9. Tests should pin down October 2015 giving September2014, November 2015 giving November2015, a 2016 version giving November2015, and August 2014 still falling through.